When the rows grid has no focused data row, for example when it is empty or the focus is not on a real row, the article availability check crashes with a null reference. It should skip the check cleanly so the row/column change handling still runs.

Right now, after the earlier checks, the handler calls LeggiDisponibilitaArticolo with values read from grvRighe.GetFocusedRowCellValue for ec_codart, ec_magaz, ec_fase and ec_commeca. Each value is cast to object and has ToString() called on it directly. If no data row is focused, GetFocusedRowCellValue probably returns null, and ToString() then throws before GrvRighe_RowColChange is reached. I'll guard the call with grvRighe.NTSGetCurrentDataRow() != null, so the availability lookup only runs when a real row exists. I'll also swap the ToString() calls for CLN__STD.NTSCStr, which I expect handles null or DBNull more gracefully, and pass that result into NTSCInt for the numeric fields.

This is better than checking each cell separately. A missing row means there is nothing to look up, and a partly populated row still gets converted without throwing. GrvRighe_RowColChange stays outside the guard, so it runs every time, as it does now. A test should cover an empty grid and a focused row with null cell values, and confirm neither throws and RowColChange still runs.